The escape-room test in RoomTests drives Galrotro through graph actions: find him, play a pick animation, look at the door, tint him red, destroy him. It doesn't match how the game names and runs characters. The graphs call him "Galrotro", not by the lowercase prefab name. An animation node only advances when something ticks it each frame. Colour is set through the change-colour action by character name. The test should use these real names and this real behaviour, so that it checks what the room's graphs actually do, including the animation's timing window.

Right now the test looks up "galrotro" and hands that string to the animation and destroy actions. The scene builder names each stub character after its prefab path, so that lookup works, but the graphs use the display name. The builder is being changed to take CharacterName from data/characters.json, falling back to the prefab name. Once that lands, the test has to find and refer to "Galrotro". Both Characters.Find calls and the PlayCharacterAnimation and DestroyCharacter calls should use that name.

For the animation, the test fires In, waits half a second, asserts not ended, then waits up to 2 seconds for AnimationFinished. That relies on the node finishing by itself. In a graph, a node is ticked each frame, and here probably only its Update moves it forward. So the test should call play.Update inside each WaitFor predicate, the way a graph would. It should also check both sides of the timing: the pick must not finish within 0.8 seconds, and must finish within the next 1 second. That bounds the clip length from both sides. The upper bound is tighter than before, and it probably depends on the Pick clip length the builder registers.

For the tint, I'll use uScriptAct_ChangeCharacterColor with a null object and the name "Galrotro". This goes through the name-resolution path, not the SetCharacterTintColor call on the GameObject. I'll check the SpriteRenderer colour straight away with no wait, which pins that the action applies synchronously. The look-at and destroy checks stay as they are apart from the name. I'm also fixing the InRoom comment, since it only loads the room. LogicManager's tap window now opens at USCRIPT_AWAKE, so "has control" no longer describes it.